The comparison operator names are inconsistent across the codebase: some places say Equal or Equals, others NotEqual or NotEquals, and the "or equal" operators do not match the text resource keys. Every caller should use one consistent naming, so the code reads predictably and matches the resources.

In the business rules factory, the FutureMonth rule builds a position comparison with ComparisonOperators.LessThanOrEqual, and PastYear does the same with GreaterThanOrEqual. Elsewhere, the relational filter switches on Equals and NotEquals, and the parser and the Britevio mapper use Equal and NotEqual. The MDX mapper already uses NotEqualTo, and the resource keys are named LessThanOrEqualTo and GreaterThanOrEqualTo. The enum's naming has drifted, so I am settling on the "…To" form everywhere.

I am renaming the members outright instead of adding aliases. Aliases with equal values would keep both spellings alive. They would also break any switch that happens to list both, because the two labels would be duplicate cases. This means every reference in every project has to move together. That includes the FutureMonth and PastYear cases here, the MDX and Britevio mappers, the Proclarity import, the filter UI, and the view model. The SearchStringTypes cleanup lands alongside it.

Behaviour should not change. A test should pin down that the FutureMonth rule still compares with less-than-or-equal and PastYear with greater-than-or-equal. Anything persisted by member name probably needs a look.